The folder-permission helpers in InstallTools work, but their local names get in the way of reading them. The account lists are called getUserId, though they hold account names, not user IDs. The two rules used for removal are rule and rule1, with nothing to say which is Allow and which is Deny. The flag variables are nflag and the misspelled pflage, and two methods set an inheritance variable to None only to overwrite it on the next line. I want these methods easier to read and review, with exactly the same behaviour.

Two methods list the accounts on a folder's access rules. GetDirectoryAccountSecurity skips an exact, case-sensitive "BUILTIN\\Administrators". GetDirectoryAccountSecurityAll keeps every entry. Both collect into a list named getUserId. That name sounds like an ID or a function, but what goes in is IdentityReference.Value, an account name. Since the list is what both methods return, I rename it to accounts so the name matches the contents.

The removal method builds two FileSystemAccessRule objects for the same account with FullControl: one Allow, one Deny. They are called rule and rule1, and the comment above them explains that RemoveAccessRuleAll matches only the identity and the control type. Naming them allowRule and denyRule puts that distinction in the names. The two RemoveAccessRuleAll calls then read as removing every Allow entry and every Deny entry for the account. The inheritance and propagation variables passed to AccessRuleFactory, nflag and the misspelled pflage, become inheritFlag and propagationFlag. The call keeps the same values, including 983551, and the same argument order. Only the names change.

In the two granting methods, the code declares inheritFlag as InheritanceFlags.None and then assigns ContainerInherit | ObjectInherit straight away. The first value is never read, so I declare the variable with the combined value directly. In the first of these methods, the comment explaining that PropagationFlags.None covers the folder, its subfolders and its files sits between those two statements. It stays directly above the single declaration.

I considered going further: pulling the repeated ContainerInherit | ObjectInherit into a shared constant, or merging the two account-listing methods behind a filter parameter. Both touch the public surface or the structure, and neither is needed to make the code readable. This change stays a rename-and-tidy with no change to signatures, return types or the order of ACL calls. Callers elsewhere in the project only see method names and parameters, which I leave alone, so nothing outside this file needs to change. The exclusion string and its exact comparison are not part of this change.

There are edge cases to keep intact. A missing directory still returns an empty list from both listing methods, because the Exists guard and the early empty list are unchanged. The removal method still sets inheritance and propagation to the same values. It still calls SetAccessControl once, after both removals. The granting methods still build an Allow rule with PropagationFlags.None. One applies it through ModifyAccessRule with AccessControlModification.Add and its out parameter modified, then calls SetAccessControl. The other applies the rule in a section I am not touching. Because every rename is local to a method body, there is no risk of clashing with a field.

Any tests should pin down that behaviour did not move. For a temporary folder with a known set of rules, GetDirectoryAccountSecurityAll returns every identity. GetDirectoryAccountSecurity returns the same set minus "BUILTIN\\Administrators" spelled exactly that way, and both return an empty list for a path that does not exist. After the removal method runs for an account with both Allow and Deny entries, no explicit entry for that account remains. After either granting method runs, the folder carries an explicit Allow rule for the account with ContainerInherit and ObjectInherit set and PropagationFlags.None. A build check also confirms that no stale reference to the old local names remains.